The GUI script that pauses the game is cluttered with redundant casts like `((float)0)` when setting `Time.timeScale`. Related scripts have the same noise in `Rect` arguments and calls. I want these assignments written plainly, so the pause, quit and game-over paths are easier to read. Pausing behaviour itself must not change.

In this file, three places freeze the game by assigning `Time.timeScale = ((float)0)`. One is the quit screen, guarded by `ispause == br`. One runs on every OnGUI call while paused. The last is the game-over branch, which also pauses the AudioListener. The main-menu button elsewhere already writes `Time.timeScale = 1` without a cast. The explicit cast and extra parentheses add nothing, because an int literal 0 converts implicitly to float for this property. So `Time.timeScale = 0` is exactly equivalent and matches the existing style. Only the literal's spelling changes. The guards, the AudioListener pausing and the draw calls stay as they are.

The cleanup in the other scripts is a different matter. Removing casts such as `(float) Screen.height` only keeps the same results where float arithmetic still happens. It does wherever a float literal like 3.5f or 1.5f is involved. But `Screen.width / 2` and similar int/int divisions were already integer divisions, so those keep their values too. The one risk is the throttle line, `touches[index].position.y / Screen.height`. It stays float division because the position is a float, but it needs a look. A test should confirm that timeScale is zero while paused or in game over, and that a tap halfway up the screen still gives a normalized speed of about 0.5.